When an administrator updates a user through the AllaVo admin service and gives new IMAP and SMTP server addresses, the webmail account keeps its old hosts. The passwords, ports and outgoing authentication are updated and saved, but the incoming and outgoing host names are not. As a result the user keeps connecting to the previous mail server, for example after a migration. Updating a user should move the account to the new servers, so that the next mail check uses the new IMAP host and sending uses the new SMTP host.

The account class exposes MailIncomingHost and MailOutgoingHost as read-only properties. Its save routine builds an UPDATE on webmail_accounts that writes email, friendly_nm, the incoming and outgoing passwords and ports, and mail_out_auth. It never writes mail_inc_host or mail_out_host. So even code that can reach the host fields has no way to set them, and any in-memory change would not be persisted. The admin update path already copies password, ports and smtpAuth from userData and then calls account.Update(false). It skips the server addresses only because the account gives it nowhere to put them.

I'll add setters to both host properties, following the pattern the password and port properties already use, which are settable for the same reason. I'll add @incHost and @outHost parameters and include mail_inc_host and mail_out_host in the UPDATE, next to their password and port columns. The other option would be a separate "change server" method or query. That would split one logical account save into two writes, and the existing Update already centralises persistence, so extending it is simpler. The login fields stay read-only, because this need is only about hosts.

Because Update now always writes the host columns, every caller of Update saves whatever host the object holds. That is fine for callers that loaded the account from the database, since the value round-trips unchanged. In the admin update path I'll assign account.MailIncomingHost from userData.ImapServerAddress and account.MailOutgoingHost from userData.SmtpServerAddress next to the port assignments. I still need to check how a missing or empty address in the admin payload should be treated, because as written it would overwrite the stored host.

A test should call UpdateUser through the admin service with a new IMAP address and port. It should point them at a local TcpListener on an address the account did not use before, then trigger a mail check as that user. It should assert that the listener actually receives a connection within a timeout. That proves the new host and port were both persisted and then used when the account is loaded again.